When slow motion is active and the round ends (lives run out) or the player restarts from the pause menu, the physics step stays at its slowed value, so the next round or screen runs with wrong physics. Leaving slow motion this way should bring physics timing back to normal.

ActivateSlowMo probably shrinks Time.fixedDeltaTime along with Time.timeScale, so physics stays smooth while slowed. But the places that bring time back to normal only reset Time.timeScale to 1.0. These are the game-over cooldown, the _restart branch and the _quit branch in TheGame. Because of that, a slowed fixed step carries over into the cooldown and into the next loaded level. The plain fix is to set Time.fixedDeltaTime back to 0.02 right beside each of those timeScale resets, so both values always return together. I'll still look at whether slow motion has its own end path that should do the same.

The test covers both exits. First it activates slow motion, steps a frame, sets Score.Lives to 0, steps again, and checks that fixedDeltaTime is 0.02. Then it activates slow motion again, opens the pause menu with Escape, taps RestartButton, and checks 0.02 once more. Quit uses the same pattern but has no test.